The recording helper in the Mobile3 UI tests treats a take as started once the level bar shows and the save/submit options hide. Under load the recorder may not be writing yet, so takes come out short or empty and tests flake. The helper should wait until recording has actually begun.

Right now the helper taps microphoneButton and waits until audioLevelProgressBar is visible and saveSubmitAndOptionsContainer is hidden. After that it sleeps for whatever is left of the requested milliseconds and taps again. Those UI flags only show that the screen has switched into recording mode. They don't show that the recorder's writer has opened its output. On a busy machine the file can open after the UI settles, so part of the timed take is lost and the recording can come out shorter than asked, or empty.

The most direct signal I can check is the take's PCM file, temp.pcm under Utility.GetAudioFolderPath(). I'll add its existence to the same WaitFor condition and keep the UI checks. The Stopwatch already starts at the first tap, so any extra wait comes out of the sleep and doesn't lengthen the take. That still needs a look: the sleep is clamped at zero, so a very slow start could still leave a short take. It also assumes temp.pcm is gone or recreated before each take. If a stale file lingers from an earlier take, the check passes too early, and I need to confirm that this cleanup really happens.